The propulsion calculator's solver code is very hard to read because its parameter and field names do not match what they hold. The value called "forwardSpeed" is really the draught. "draft" is the target rpm. The two "load factors" are the relative wind speed and direction. The "thrust/torque limits" are the true wind speed and direction. The snapshot of saved state stores draught under "Thrust". Anyone checking or extending the speed-for-rpm solve has to decode these by hand, and that invites mistakes. Please give the solver inputs names that say what they are, with the numerical behaviour unchanged.

Today SolveSpeedForRpm takes twenty-one arguments. It stashes most of the matching instance fields, writes the caller's values into them and runs the root solver. EvaluateResidual reads those fields back because it only receives a speed, and the saved values are written back afterwards. The names do not fit the physics. The argument checked against zero and handed to SolveWithGuessForTarget as the target is called draft, yet it is the rpm we solve for. The waterline length is looked up from forwardSpeed, which is really the draught. In EvaluateResidual, OptionalThrustLimit and OptionalTorqueLimit go into WindModel2.ComputeResultantVector as true wind speed and direction. The result is written to CachedLoadFactor and CachedLoadFactorB, which are really the relative wind speed and direction.

The cause is simply that the field names never got aligned with what CalculateOperatingPoint expects at each position. The call sites pass values positionally, so everything computes correctly, but every reader has to rebuild the mapping. The same holds for RestoreState and SaveState. Their seven slots are draught, trim, metacentric height, speed, water temperature, hull fouling and propeller fouling. The CalculationState property holding the draught is called Thrust. That property still needs renaming to Draught, while TRIM, GM, Velocity, TEWA, CF_Fouling and DKqFouling keep their names.

I want a pure rename, not a redesign. I could bundle the solver inputs into one object passed to EvaluateResidual and drop the stash-and-restore dance. That would change how the solver callback is wired and widen the risk. Here I keep the mechanism and the order of every positional argument, and only give the fields a common Solver prefix with physical names: SolverDraught, SolverTrim, SolverMetacentricHeight, SolverSpeed, SolverWaterTemperature, the air, wave, swell, wind and depth values, and the two fouling fields. The prefix separates these temporaries from the other fields such as performance and minContinuousRatingSum. Nullable fields stay nullable and the two direction fields stay int, so no types change.

The edge cases carry over unchanged. A target rpm below double.Epsilon in magnitude still returns 0 before any field is touched. The initial guess falls back to 0.05·√(g·L) from the waterline length at the given draught when LastRootResult is NaN. The relative wind values are recomputed from speed only when both true wind values are present, and otherwise the caller's values are used. Negative speeds are still clamped to zero. The set of fields saved and restored matches today's set one for one. The three swell fields are assigned from the arguments but, like the fields they replace, are not among those saved and written back. Whether they belong there should be looked at separately from this rename.

Other code has to follow. CalculatePropulsion takes the same seven values and calls RestoreState. Its parameters need the new names, and its wake, advance-ratio, thrust-coefficient and margin calls need to read the correctly named locals. Its call to RestoreState must keep hull fouling and propeller fouling in the right order, because those two swap positions relative to CalculatePropulsion's own parameter list. The field declarations and the CalculationState property change alongside. Any other caller of SolveSpeedForRpm or user of CalculationState.Thrust probably exists and still needs a look so the build stays green.

A test should pin down that results do not move. For a fixed vessel and fixed inputs, SolveSpeedForRpm should return the same speed as before. That should hold with and without true wind values and with and without an initial speed. A zero target rpm should return 0. After a solve, SaveState should give the same snapshot as before the call, which shows the restore still covers the fields it did.